Two problems in the mesh control. The third level preview keeps its old shape when fewer than three levels are shown, so a stale preview stays on screen. The mirrored cut must also take the line of symmetry from the current level's settings.

When the previews are rebuilt, only p1Mesh and p2Mesh are cleared. The comment there says the third one keeps its last shape when fewer than three levels are shown. When fewer than three levels are shown, levelPreview3 still shows whatever an earlier layout drew. I want to clear p3Mesh along with the other two. The three-part layout, where lastScreen 4 gives level 3, probably fills it again afterwards, but I should check that the branch for that layout still writes p3Mesh after the clear. A test should move from a level 3 layout to one with fewer levels and check that the third preview's mesh is empty.

For the mirror, handXOtherMirror reads levelData.lineOfSymmetry through the type name. That field is a public instance float on the levelData component of the LevelData-tagged object, not a static. I will read it from that object with FindGameObjectWithTag, the same lookup the preview code already uses for lastScreen, rather than add a cached reference. A test should set lineOfSymmetry and check that the mirrored x equals twice that value minus hand.position.x.